The XML serialization round-trip for the HashSet and its container uses the stream's whole internal buffer. That buffer can carry zero bytes after the XML, and reading it back can fail or depend on leftover padding. Round-tripping should use exactly the serialized bytes, in both HashSet implementations.

Right now, after `xmlSerializer.Serialize` writes `_hashSet` (or `container`) into a `MemoryStream`, the code takes `memStream.GetBuffer()` and builds a new stream from it for deserialization. `GetBuffer` returns the whole backing array, which is usually bigger than what was written. Everything past the XML is zero bytes. The existing comment even says deserialization "must still accept it", but an XML reader rejects trailing zeros. So these paths only work if the buffer happens to fill up exactly.

I'll switch to `ToArray()`, which copies just the written length. Keeping `GetBuffer` and wrapping it as `new MemoryStream(buffer, 0, (int)Length)` would avoid the copy, but these are small round-trips, and `ToArray` is clearer. The same pattern sits in both places in this file and in the parallel non-generic HashSet's two methods, so all four get the same fix and the misleading comment gets corrected. A test should round-trip a small set, where the buffer has spare capacity, and check that deserialization succeeds with equal contents.